When the progress dialog fails to start, closing it can hang AutoCAD: anything waiting for the dialog to become ready blocks forever, including the close path. Closing should also not touch the window from the wrong thread. If the dialog never comes up, the command should continue and shut down cleanly instead of freezing.

Today the dialog-creation code catches InvalidOperationException and does nothing else. That leaves m_dialogReadyEvent unsignalled, and m_progressDialog may be left non-null. CloseProgressDialog then detaches ProgressDialog_Closing on the calling thread, which is not the dialog's dispatcher thread. It then goes through InvokeToProgressDialog, which waits on m_dialogReadyEvent. The existing comment even admits that this blocks if the dialog was never activated.

My fix is to null m_progressDialog in the catch and set the ready event, so every waiter is released. CloseProgressDialog waits on the event first, while guarding against it being null, and only then checks m_progressDialog. The Closing unsubscription moves inside the dispatcher invoke, so it runs on the dialog's thread. InvokeToProgressDialog copies m_progressDialog into a local after the wait and does nothing if it is null. Step-label updates therefore become no-ops rather than null dereferences. I set the event instead of adding a timeout because a timeout would still stall each call.

A test should force the dialog start to throw, then check that the label updates and CloseProgressDialog return promptly without throwing.